The battle tests for the cannon and the bomb trap put their ground troops onto the field by spawning the buna prefab directly and setting its layer by hand. They never go through the troop tray the player actually uses. That means a regression in deployment, such as the tray button, touch-to-world placement or troop setup, would go unnoticed, and these tests would keep passing. The ground troops in these two tests should be deployed the way a player does it, from a test map that offers buna in the tray. The flying troop can stay as it is.

Right now the `Battle` helper writes a map with empty metadata, so the scene probably has nothing in the troop tray. `Place` instantiates the prefab from `UnitDatabase`, sets it to `GameConfig.PlayerUnitLayer` with `NGUITools.SetLayer` and returns its `Character`. Both `CannonShootsGroundTroopsInRangeUntilTheyDie` and `TrapGoesOffWhenATroopStepsIn` use `Place` for the buna. That skips whatever the deploy path does. It also hides whether tapping the field actually lands a troop where we expect.

I'll give the test map metadata with `troopOverride` set to "true" and `buna` set to "2". The cannon test deploys two buna, so the tray has to hold at least that many. I still need to check that the controller reads these keys as strings. Then a small `Tray(x, z)` helper clicks `Troops/T000` and touches the screen point for world (x, z), and returns `Character.AllInstances.Last()`. For the mapping I'm assuming the camera looks straight down on the grid centre at 18 pixels per tile. Tile 20 then lands at 640,360, and any other tile sits at 640 + (x − 20)·18 and 360 + (z − 20)·18. The camera assumption needs checking against the SingleplayerAttack scene. I format the string with `FormattableString.Invariant` so the coordinates don't pick up a comma decimal separator on some locales.

A few edge cases. If (38, 38) lands outside the deployable zone or off the screen, the `far` troop won't spawn. `Last()` would then hand back the `near` troop instead and quietly make the test wrong, so that is worth watching for. The eri stays on `Place` because it has to be forced to flying and it isn't in the tray. The existing assertions stay as they are. The cannon still damages the near troop and not the far one, and the trap still triggers only once a troop steps in. Now they also show that tray deployment puts troops where we aim.